The SAP–Velnenix vendor matching crashes with a null reference when a mapped company record cannot be found, or when a company has no full name. The whole matching run aborts on such incomplete reference data. It should keep going and still match the remaining vendors.

Right now, when a Velnenix vendor has no counterpart, the code looks it up in REF_company with FirstOrDefault by dbid. It then reads compnay.fullName at once, so a missing row throws. Later, the match filters mapVelnenixCompany.Values with sapVendor.VendorName.Contains(f.fullName). String.Contains throws ArgumentNullException when its argument is null, so one company with a null fullName breaks every SAP vendor's match.

The fix is small. I use a null-conditional on the lookup, so the not-processed list gets a null entry and the vendor is still counted. I also skip companies with a null fullName before calling Contains, so they never match. I could drop the unmatched vendor entirely, but that would hide it from the report. Whatever consumes notStProcessedSapVelnenixItem probably needs a check that it tolerates nulls. Tests should cover a missing company row and a company with a null fullName. In both cases the run should complete, and the switch on velnenixVendors.Length should see only real matches.